Copying a special voting (Gtyp 4) from the copy dialog has no data access to back it. The dialog must load a voting only when it is special and belongs to a point of the current session, fetch a voting by id, and save the copy and get its new id.

Today the voting repository interface adds only bulk updates such as BulkUpdateAsync to the members it inherits from the base repository interface. There is no way to add a single voting and learn its id, to load one by id, or to check that a voting may be copied in a given session. I am adding three members: CreateAsync, ByIdAsync and SpecialToCopyAsync. GlosowaniaRepository has to implement each of them. CreateAsync can probably sit on the base AddAsync and return the entity's Id, but I still need to confirm that AddAsync saves before the Id is read.

The session check needs the point. A voting only knows its Pid, and the session id Sid lives on Punkties. So SpecialToCopyAsync joins the two tables and filters on voting id, Gtyp 4 and the point's session in one query. The alternative is to load the voting with ByIdAsync and then load its point separately, which takes two round trips. SpecialToCopyAsync returns a no-tracking entity, so the caller can build a new row from it without touching the tracked original.

Tests should pin down three things. SpecialToCopyAsync returns null when the id is missing, when Gtyp is not 4, and when the point belongs to another session. CreateAsync returns the generated id. ByIdAsync returns null for an unknown id.